The summary report page has no tests. Writing them runs into two gaps in the shared test helper. There is no way to check whether an element such as a chart or panel is hidden. The chart reader also fails when whitespace sits between a chart's container and its contents. Both gaps need fixing so the report's per-product chart visibility and chart rows can be checked.

The site helper has Chart, which finds an element whose id ends in "_" plus the given id. It then expects the div titles and tables to follow the tag's closing bracket immediately, and the closing div to follow the last table immediately. If the markup has whitespace or a newline inside the container, the match fails and Chart returns null, as though the chart were not rendered. I'll allow optional whitespace after the opening tag and before the closing div. That keeps the existing groups and row parsing the same, so current callers should behave as before.

For hidden elements, I want to assert that the opening tag carries "display:none". Scraping text won't show that, so I'll add a static helper that returns the whole opening tag. It matches an id that either equals the given one or ends with "_" plus it, and it asserts with a clear "is not on the page" message when the tag is missing. The tests should pin down that Chart1 and Chart3 are hidden when neither product is chosen, that test1 is hidden when both are, and that the chart rows parse.